The scene control leaks native SkiaSharp paint objects. Every render allocates new SKPaint instances that are never disposed, so long sessions steadily build up unmanaged memory. Separately, a zoom step can be lost when input arrives while the pending scale factor is being handed to the scene. Rendering should stop leaking paints, and no zoom input should be dropped.

In the render path, `canvas.DrawSurface` receives a freshly constructed `SKPaint` on every frame. When `exception_in_render` is set, `DrawText` gets a second one as well. Neither is ever disposed. `SKPaint` wraps a native handle, so these pile up until the finalizer gets to them, and that is wasteful at frame rate. I'll bind each paint with a `using` declaration and hold it in a local. Putting the error paint in its own braced block limits its lifetime to that branch. I could cache static paints instead, but per-frame disposal is the smaller, more obvious fix. The same pattern needs applying to `blackPaint` in the region editor subclass. Other `new SKPaint` sites probably deserve a look too.

The update hook copies `DeltaScale` into `Scene.DeltaScale` and only resets the field to 1 at the end of the lambda. If a wheel event writes `DeltaScale` between the read and the reset, that scale is silently discarded. Using `Interlocked.Exchange(ref DeltaScale, 1.0f)` reads and resets the field in one atomic step, and the mouse-centering logic keeps working off `Scene.DeltaScale`. This assumes `DeltaScale` is a plain field, which it needs to be for `ref` to compile. A test should check that a scale set concurrently with an update is applied exactly once and never lost.